The game menu controller has grown hard to read. The AI opponent list is parsed into variables called "decks" and "deckData" even though each line is an AI entry. The map loader declares a local "maps" that hides the class's own map list. The hand-limit check moves the turn on using a bare phase number. An image is decoded on pack unlock and then never used. Please tidy these spots so the code says what it means, without changing what players see or how turns advance. This matters because the next person to touch the code should not be misled.

The AI selection coroutine splits the downloaded text on newlines, dropping empty entries. It splits each line on tabs into level, name and IQ, then fills the dropdown and aiSelectionToLevel. Its variables are still named decks, deckEntry and deckData, probably left over from a deck list. Anyone reading it would think they are looking at deck parsing. I rename them to aiLines, aiLine and aiData. The comment already documents the index layout. The parsing stays exactly the same, including the existing comment that a short line throws and stops the rest of the list.

The map loader has a similar problem. Its local string array is called maps, while the loop body writes to this.maps. The code only compiles cleanly because of the explicit this., and it is easy to misread. Naming the local mapFiles removes the shadowing. It keeps the "runs only once" comment true, because nothing about when the paths are added changes.

In the hand-limit handler, RequestNextTurnIfPhase(0) depends on the reader knowing which phase 0 is. The comment even spells out "phase 0". I pass (int)Phases.START instead and update the comment to name the START phase. Before doing that I have to confirm that Phases.START really has the value 0 in the enum. If it does not, this stops being a rename and changes when the turn advances. Keeping the int cast means RequestNextTurnIfPhase keeps its current signature. Changing it to take the enum would spread to other callers and is a larger job than this one.

On pack unlock, pack[2] is stripped of its data-URL prefix and base64-decoded into a texture array. That array is never read, and the same pack[2] string is handed to CardPack.load, which does its own handling. I drop the dead decode. One edge case matters here. Convert.FromBase64String throws on malformed input, so today a bad payload aborts before display.load runs. Without the decode, that case reaches load instead. I should check how load copes with bad image data. A reply with too few fields still fails on the pack[2] index, as before.

The remaining edits are cosmetic. The build-credits fill can be written as (float)build_credits / max_build_credits. Casting the numerator already makes this a float division, so the result is the same and the existing comment about a zero maximum still applies. The trap_effects dictionary can use plain Vector2 instead of UnityEngine.Vector2. I need to check the using directives so that no other Vector2, such as one from System.Numerics, makes the name ambiguous. Related files are getting the same kind of renames, like masterSocket and avatarTexture, and inlining of single-use temporaries. None of it should alter behaviour.

Verification is mostly parity. The AI dropdown should show the same "name (IQ n)" entries in the same order, with the same level mapping. The map list should load once with the same paths. A player who discards down to the hand limit while in the START phase should still trigger a next-turn request, and a player in any other phase should not. A test around that phase check is the one most likely to catch a wrong enum value.